The SQLite-to-Postgres migration tool has several reliability problems. The database path is relative, so it breaks when the working directory differs. The INSERT-rewriting step mangles or fails on rows that have no blob literal. A failing psql run is silently treated as success. The sqlite output and error files are not reliably closed if something throws. Duplicate-table detection also compares the raw table name against keys that are stored under the fixed name, so real collisions slip through. I want each of these to behave correctly, so that a migration either completes faithfully or fails loudly.

Right now `sqliteDbPath` is the bare relative string "Calvanex.db2". The sqlite executable is resolved from `SQLitePostgreVariables.CurrentProcessRunPath`, but the database is not, so its meaning depends on whatever the current directory is when sqlite3 is started. Resolving it once with `Path.GetFullPath` pins it to the directory the program was launched from and makes any logged path unambiguous.

In the line rewriter, `BlobDataRegExp.Match(s)` is used without checking `Success`. When there is no match, `numbers.Value` is the empty string. `s.Replace("", ...)` throws for an empty old value in .NET, so rows without blobs crash the conversion. I'll apply the decode rewrite only when the match succeeds, and otherwise pass `s` through untouched. The "table" to schema-qualified name substitution still applies in both cases. A test should feed one line with a blob literal and one without, and check that the first gets decode(...,'hex') and the second only gets its table name qualified.

The psql runner waits for exit and closes the process but never looks at the exit code, so a failed merge looks identical to success. I'll capture `p.ExitCode` before `p.Close()`, because it isn't readable after the close. After the error stream is closed, I'll throw `InvalidOperationException` with the code. Throwing after the close matters, because otherwise the error log stays open and the error text may not be flushed. The callers probably sit inside the outer try, so the failure surfaces there; I should still check how that catch reports it.

`ExecuteSqliteCmd` creates two StreamWriters by hand and closes them after the using block. Any exception from `Start` or the async reads leaks them and keeps the output file locked. I'll move both writers into stacked using statements around the process. They are declared before the process, so they are disposed after it, which keeps them open while the output handlers might still write. One subtlety is whether the redirected-output callbacks can fire after `WaitForExit`. The parameterless overload waits for the async streams to drain, so disposal afterward should be fine.

Finally, the duplicate check in `DumpSQLiteDbAndGetTablesInfo` tests `ContainsKey(tableName)`. The dictionary is probably keyed by `FixCalvanexDbTableName(tableName)`, so two source names that normalize to the same key would either be missed or blow up on insert with a less useful error. Checking the fixed name makes `InvalidDataException` fire for exactly those collisions. I should confirm that the insertion uses the same fixed key. A test would give two names that normalize identically and expect the exception.